A key (`Cle`) built from a string array, or filled through `ArrayAdd`, does not behave like one built with single `Add` calls. Duplicate column names are not caught, and later lookups on those entries are unreliable. Every way of filling a key should apply the same duplicate handling.

The array constructors and `ArrayAdd` push strings straight into the underlying `List`. That skips the class's own `Add`, which checks `_ListeH.ContainsKey` and presumably records the value in `_ListeH` in its else branch. As a result, `_ListeH` stays empty or incomplete for keys built from arrays. A repeated name gets stored twice, and a later `Add` of a name that is already in the list is not recognised. The fix is to route those loops through `Add` so that all entries go through the same bookkeeping. The constructors keep lower-casing each item; `ArrayAdd` keeps passing strings through unchanged.

The existing-value branch also uses the number stored in `_ListeH` as a list position. I don't trust that number to track the real position, probably after removals or reordering. So I look the position up with `List.IndexOf(value)` instead of keeping the index map in sync. I still need to check whether any other code relies on `_ListeH` holding indices.

Tests should cover three things. First, an array containing duplicates yields a single entry. Second, a later `Add` of an existing name does not grow the count. Third, constructor input is stored lower-cased.